The action parser resolves "#"-prefixed cost and result strings through GameContext.GetStrSource(), which no longer fits how GameContext exposes services. String-constant lookups should go through the application object, so these actions resolve the same way as the rest of the codebase.

Today the parser reads "cost" and "result" from the JSON, defaulting to empty. When either value starts with "#", it takes the text after the hash as a constant name and resolves it with GameContext.GetStrSource().getStrSourceConstant(...).String. Nearby code is moving off small per-service accessors like GetLevelPlayer, getBriefingManager and getManager and onto GameContext.getApp(), which serves playLevel, processForeword and processDialog. The string source accessor is one more of these, so I route both lookups through getApp().getStrSourceConstant and keep the rest as it is.

Only the receiver changes. The "#" check, the Substring(1), the .String read, and the later empty check and Split(';') on the result all stay. I still need to confirm that the app type exposes getStrSourceConstant with the same return type, and look for other GetStrSource callers elsewhere. A test should pin down that "#NAME" values still resolve to the same constant text for both cost and result, and that plain values pass through unchanged.